Deactivating a licence on the licence page gives no confirmation. The change to web.config restarts the application, and any success message is lost, so the user cannot tell whether it worked. Also, an invalid trial extension key that looks encoded can surface as an error instead of the normal refusal. Deactivation should confirm itself once, after the restart. Every invalid extension key should get the same plain refusal and leave the configuration untouched.

The deactivation test posts cmdDeactivate through PostBackRestarting, sleeps 5000 ms, reloads the page and checks only that INV-DEV is gone. It never checks for "The licence has been deactivated.", so a confirmation lost in the restart goes unnoticed. Because the restart can happen before or after the reply comes back, I can't rely on one place for the message. The plan is to keep the message in the user's personalization, redirect, and show it once on a page requested with ShowMsg=true. The test should accept the message either in the postback reply, coalesced to an empty string since PostBackRestarting may return null, or from GetAfterRestart on the page plus "&ShowMsg=true". After that it reloads the plain page and still asserts INV-DEV is absent. The page code that stores and shows the message still needs a look.

The extension test tries only one plain, readable key. I'll run the same checks over that key and over a short Base64-looking string that yields nothing usable. For each key, the page must show "The trial extension key is not valid for this installation." and must not contain "Error:", so no raw exception text reaches the user. The existing check that web.config's text is unchanged stays after the loop, covering both keys.